Several service calls misbehave at the edges. Reporting a position for a line with no stations crashes instead of failing with "Not on the Line!". Looking up a vehicle that doesn't exist throws instead of giving null. The time-to-arrival estimate mixes in vehicles of another type that share a number. Two reports at the same station count the wait as travel time and skew the leg averages.

For an unknown line, ListStations returns null, and the loop that checks whether the reported point lies near a station iterates over that directly. So InsertNewPosition with line 7 "V" dies with a null reference, not the "Not on the Line!" error. Iterating an empty list when it is null leaves OnLine false, which probably raises the same message as an off-route point. The vehicle id lookup calls First(), which throws on no match, even though the method is already written to return null. Projecting to int? and using FirstOrDefault gives that null.

getTimeFromStation filters ActualPos only by vehicleNumber. A bus on 6 "B" near the user then gets grouped with 6 "V" trams and can win as the nearest vehicle. Adding the vtype == vType condition fixes that. In updateTimeFromTheLastStationColumn, the final bare else also catches the equal-station-number case, so waiting at Kalvin for 20 s gets averaged into a leg. Narrowing it to ActStationInTravel.Stationnumber < LastStationinTravel.Stationnumber ignores equal numbers. Tests should pin down four things: null from ListStations for an unknown line, the "Not on the Line!" message for line 7, leg times staying { 0, 35, 0 } after the repeated Kalvin report, and 300 s still returned once a "B" bus sits at Kalvin.